In the loop over CAN nodes, the local holding the ECU instance is misspelled as "arEcuInstrace". The typo makes the code harder to read and to search. It should be named correctly, and behaviour must stay exactly the same.

Inside the loop over dbCanBus.CANNodes, I resolve an ECU name with getEcuName and look it up through arSystemManager.GetEcuInstance. I store the result in a local called arEcuInstrace, which is a misspelling of "instance". That local is null-checked, and then I use it to fetch the CAN communication connector by the "CN_" prefix plus the cluster's short name. The name is wrong, and anyone grepping for arEcuInstance will miss this spot.

The fix is a rename of that one local to arEcuInstance, applied at its declaration, in the null check and in the GetCanCommunicationConnector call. No other file needs to change. The variable is block-scoped, so nothing outside the loop body can depend on it. The only thing to confirm is that no other local in the same scope is already called arEcuInstance. Behaviour is unchanged, so there is nothing new for a test to check. The existing build, and any tests that generate the CAN cluster description, are enough.